Several service classes spell out fully qualified names inline, such as System.Collections.Generic.IDictionary and Utilities.ViewTemplateKind, while nearby code uses short names. This is noisy and inconsistent. The references should read like the rest of the codebase, with no change in behaviour.

In this service, SetTreeDValues takes a System.Collections.Generic.IDictionary<string, string> and only forwards it to the NamingTokenService's method of the same name. The planning loop sets TemplateViewKind through Utilities.ViewTemplateKind.Resolve(rule). Both work, but the qualified names stand out, and the same pattern shows up in the token service, the view-creation code and CopyItemsCommand. So I want to clean them all up together rather than leave some files half done.

I'll use short names backed by using directives rather than aliases. I still need to check the top of this file for using System.Collections.Generic and using Talvinia.ProjectSetupTools.Utilities, and add whichever is missing. I also need to confirm that no other type named ViewTemplateKind or IDictionary is in scope, because a clash would either fail to compile or quietly bind to the wrong type. Nothing should change at runtime, so a clean build plus the existing naming and planning tests is the right check. Those tests should show that template kinds and TreeD token values still resolve as before.